Decimal-typed text boxes on generated forms do not get numeric handling in the browser script. A number input such as an amount of 1.5 ends up as an ordinary text box, so it neither behaves as a number field nor accepts decimals properly. Decimal fields should be created as numeric text boxes that accept a decimal point, just as currency and percentage fields are.

When the script is built, the numeric branch loads NumericTextBoxJS and sets up the control only when FieldType is Number, Integer, Currency or Percentage. FieldTypesTextBox.Decimal is not in that list, so a decimal field skips this branch and is handled like a plain text box. Inside the branch, setAllowDecimalJS is emitted with "false" for some types, and "true" only for Currency and Percentage. Decimal needs both: it has to get into the numeric branch, and it has to be grouped with Currency and Percentage so that decimals are allowed. It makes sense to extend those two existing conditions rather than add a separate Decimal branch, because the handling is the same.

A number variable probably maps to Decimal, which would explain the fallback. I will extend the existing create-new-job script test rather than keep a separate one. It should add an AMOUNT input of VariableType.Number with value "1.5" and assert that createNumericTextBox is emitted for it. It should also add a COUNT input of VariableType.Long and assert that it still gets createTextBox. The existing checks for the data-object fields F1 (createTextBox) and F3 (createNumericTextBox) stay in the same test.